The result object only carries a bare integer in Result_Value, so callers and the client station cannot tell a plain service refusal from a rejection the station detects in the response. They need named meanings for each outcome, so that handling and display become unambiguous.

Right now Result_Value is an int with a DataMember attribute and nothing says what its numbers mean. Going by the wider work, 0 is probably success and 1 a refusal from the service. The client also needs to report refusals it finds itself when checking the response: a problem with the serial number, with the update count, or with the registration identifier. I want a nested RESULTS enum holding SUCCESS = 0, FAILED = 1 and then three FAILED_TIMES_* values numbered 2 to 4. The property stays an int, so the serialized contract does not change and older clients still read the value.

I also want a French doc comment on the enum that explains each value and notes that FAILED is the starting value. The service and client code that writes or compares Result_Value still needs a look, so it can use the enum and not bare literals. A test should check that each member casts to its expected int.